The filler-key count calculation in the keyboard key list carries casts that add nothing, which makes the arithmetic harder to read. Related code elsewhere has similar noise. I want it simplified so it reads cleanly, while the number of digit, Latin and Cyrillic filler keys stays exactly the same.

The count of digit keys, and with mixed alphabets the count of English keys, comes from the answer's share of those symbols scaled to ACount and truncated with an int cast. Each expression casts the numerator, TextLen and ACount to float separately. Once the numerator is a float, C# promotes the other operands to float for both the division and the multiplication anyway. That holds for TextLen and ACount, which are probably plain ints. So the extra casts are pure noise. I keep the numerator cast, because dropping it would turn the division into integer division and usually yield zero. I also keep the outer int cast, because the rounding down is intended. The Cyrillic remainder logic stays as it is, so the total still comes out to exactly ACount.

This is the same kind of tidy-up as inlining single-use temporaries before a return in the pool, audio, JSON and level code. None of it should change behaviour. A test should pin down the documented example: 2 digits in an 8-character answer with 12 filler keys gives 3 digit keys. It should also check that in the mixed-alphabet case the digit, English and Russian counts still add up to ACount.